Starting a god game, a normal new game and the arena from the menu should each begin from their own state. Today the god game is not recognisably different from a fresh save, and nothing confirms that progress saved during one god game stays out of the next, or that a new game afterwards starts clean (no money). Map points and the input manager should also work without anyone filling in empty lists first.

The scene builder puts the persistent managers on a root object and sets up a map point and an input manager. It gives PersistenceManager no god data at all, so a god new game cannot be told apart from a fresh state. I'm giving it a god state with Version 1 and PlayerMon 500. Then the flow test can assert that after "god" the state is not the default one. After "options" then "new" and "skip", it can check the player has 0 mon, so god money does not leak into a normal new game. I set Version explicitly because a god state with an unexpected version would probably be rejected or migrated by the persistence code; I still need to check how loading treats it. The test also moves a spawn index and saves during a god game, then asserts the next god game reads index 0 again. That pins down that god games reload their fixed data and not the last save.

The builder also sets inspectorLinks on MapPointDomain and joysticks on InputManager to empty arrays. That only hides a null dereference that a real scene might never hit. I'm dropping both so the builder leaves those fields unset. The components then have to cope with unset arrays themselves; that handling probably lives in the component code, which I still need to confirm.